Some statements in the CRM code do the same work twice, which adds noise and hides what they mean. One example: in the service-user edit handler, the SID query value is converted to a string when it already is one. Clean up these spots so each line says plainly what it does, with the same behaviour for users.

In the edit handler, T_ServiceID comes from GetMes.GetRequestQuery(Request, "SID"). If that is null or empty, it becomes "". Otherwise the code calls the method a second time and applies .ToString() to the result. string.IsNullOrEmpty accepts the value, so it is probably already a string, and the extra ToString() on a non-empty string returns the same text. I am removing that call and leaving the ternary as it is. I could also read the query once into a local to avoid the second lookup, but that goes further than a tidy-up, so for now I only drop the conversion. The stored value and the empty-SID case stay exactly the same.

The same kind of cleanup applies to the other files. In two places, a ternary that already yields a DateTime is wrapped in Convert.ToDateTime, and that wrapper should go. There is a stray double semicolon after the T_Fax parameter. SubStringDATA returns through a pointless assignment to oldStr. The page-count arithmetic uses a hard-coded 20 and should use MyModel.PageSize instead. That value still needs a check to confirm it is 20, otherwise the import paging will change. A test should show that an empty SID still saves as "" and a given SID is stored unchanged.